The access-right forms are full of misspelled and meaningless identifiers. There is ButtionSaveMethod, acceccRightTree1, txtDecription, and handlers named ...From_Load. There are throwaway locals like ss, s, i, flag and filter2, and an AddAllItem parameter called fileName that actually holds a column name. These make the code hard to read and search, and the names mislead about what values hold. We want consistent, correctly spelled, descriptive names across the access-right module, with no change in behaviour. Tests that look up controls by name should keep working against the corrected names.

In this form, InitBrand fetches the user's brand list into a local named ss and loops over it with s, filling a single-column "Brand" table. ButtonsClick tracks its return value in flag, which the Delete, Save and Reset branches set to false on failure. The save routine is spelled ButtionSaveMethod. AddAllItem takes a parameter called fileName, but it uses that value as the column index in dr[fileName] to add a "全部" row, so it is really a field name. The agent-number validation stores the lookup result from GenericObject.GetTheName in s and then either warns or writes it back into bteAgentNo.Text.

Nothing here is functionally broken. The problem is that the names hide intent or are misspelled, and the same misspellings repeat across the module. ButtionSaveMethod also appears in the group-right form and the user-right form. The tree control is acceccRightTree1, the description box is txtDecription, and load handlers are named GroupRightFrom_Load and RightFrom_Load. A consistent rename across all of these is better than fixing one file, because a half-renamed module would confuse grep and review even more.

I'm keeping this a pure rename with no restructuring. ss and s become brands and brand. flag becomes result, since it is what ButtonsClick returns. fileName becomes fieldName. The lookup result becomes strName. In other files i becomes moduleID, filter2 becomes filter, and dtGroupName1 becomes dtAgent. I could tidy the redundant "else result = false" branch in the Save case of ButtonsClick, since result is already false there. I'm leaving that logic alone so the change stays mechanically verifiable.

The risky renames are the ones the designer or reflection depends on. acceccRightTree1 and txtDecription are designer fields, so their declarations and InitializeComponent code have to change with them; I still need to check the .Designer files. The load handlers and the renamed rice_CheckedChanged are wired somewhere. rice_CheckedChanged is subscribed in code, which I update alongside it. The Load handlers are probably hooked up in the designer, and that wiring must follow the rename or the forms will silently stop initializing. ButtonSaveMethod is private in each form, so its callers are local; in this form that is the Save branch of ButtonsClick.

Tests find controls by string name, for example SetText(form, "txtDecription", ...). Those strings don't fail at compile time, so I have to update them explicitly to "txtDescription". Otherwise they would fail at runtime when the lookup misses. Any other string-based lookups or resource keys tied to the old control names probably need the same check.

The existing test that modifies the user description, saves, and then resets is what should pin this down. After Save it should still read "已修改" back from the database. After Reset it should show "已修改" in txtDescription with that control disabled, which proves the renamed control is wired and the renamed save path still runs. Forms opening without errors would confirm the Load handlers remain attached, and the brand list still populating would confirm InitBrand behaves as before.